Two things in the command console get in the way. A command whose number does not parse, such as "tap a b" or "wait x", throws instead of answering. A command that loads a scene, such as clicking a level button, leaves the new scene unstarted when it returns. A following "show" then reports stale HUD values and leftover menus. Bad input should get the usage line, and a finished command should leave the scene fully started.

Right now Run hands words[1] and words[2] straight to float.Parse or int parsing. A malformed or out-of-range number therefore raises a FormatException or OverflowException out of the command loop. I split Run in two. The outer one keeps splitting the line and ignoring empty input, then calls an inner one that holds the switch. It catches only those two exception types and writes the same usage text the default case prints. Both places then share one constant. I'd rather not catch everything, because a real fault in Player or UICamera should still surface. Validating each argument with TryParse would scatter checks across every case.

The scene problem comes from Frame running Player.Frame exactly once. When that frame loads a scene, the new scene's start-up has not run yet. So I need Player.Frame to report whether it loaded a scene, and Frame keeps running frames while it does. The mouse reset that tap did after Frame moves into Frame, ahead of that loop. This matters because otherwise the extra frames would see the press still held and release it again, and click now gets the same reset. Hovered state is cleared after the first frame as before. A test should click lvl2 and then show. It should find the level label "EASY Level 2", HP and MP bars at 1.00, and none of the pause, donate, thanks or completed menus.